Radar charts break when every item value is zero or negative and there is no reference data. The computed maximum becomes 0 or less, so the pixel scale turns infinite or NaN and the polygon and ring factors are garbage. The chart should still draw sensibly in this case.

Right now `_max` is the larger of the item maximum and `ff`. `ff` is the largest reference value, and it stays 0 when there is no reference data. If all item values are negative, or all are 0, `_max` ends up at 0. After that, `_scale = _height / _max` divides by zero. That gives an infinite or NaN scale, and the value-to-pixel factors inherit it. The existing comment even warns about this.

I'll clamp `_max` to 1 whenever it is at or below 0, right after it is combined with `ff`. This way the single scale and every factor computed from it stay finite. I'm not guarding the division itself, because that would only fix `_scale` and leave other uses of `_max` exposed. I'll also update the comments.

A test should cover three cases: all-zero values and all-negative values, both with no reference data, should give a finite positive `_scale`. A normal positive dataset should produce an unchanged scale.